The code has redundant casts. It wraps a `new Vector2(...)` in an extra `(Vector2)` cast and casts an int loop index to `(float)` where the compiler already converts it. This is noise that makes the positioning code harder to read. The casts should go, and the behavior should stay exactly the same.

In the reel code, two places set `r.localPosition` from `(Vector2)(new Vector2(pos.x, m_endY + delta0))`. The cast is to the same type the constructor already returns, so it does nothing. Assigning the Vector2 to localPosition still goes through the usual implicit widening with z at zero, with or without the cast. The card-deck layout has the same kind of clutter: it multiplies a float width by `(float)i`, and C# promotes the int `i` automatically. I'll strip these casts instead of adding helpers or restructuring. Any larger edit would risk changing how positions are computed.

The edge cases to watch are numeric semantics. Int-to-float promotion in `width / 25f * i` gives the same value as the explicit cast. Dropping the no-op Vector2 cast leaves the assigned value unchanged. Other files probably carry the same pattern and can be cleaned the same way. A test would only need to confirm that the symbol and card positions are identical before and after.